The SDK's user-actions search result type is an empty abstract record. Its doc comment says its kinds come with the converter from the domain actions, but nothing concrete exists on the SDK side. Clients of the user-actions API therefore get no usable shape. They cannot see when an action happened, on which server, who did it or from where. They also cannot see what was done. The API should return typed, JSON-serializable user actions, one kind per domain action. Each should carry human-readable titles for the server, channels, out pins and user events where those titles are known.

The search result `UserAction` in the SDK namespace is an abstract record with no members and no derived types. The filter side is already modelled, with kinds such as `UserTookSnapshootActionFilter` keyed by `VideoServerId`. The result side has nothing to return. The domain has a full set of actions (`UserLoggedInAction`, `UserRotatedCameraAction`, `UserTookSnapshotAction` and others), and the API needs SDK counterparts that serialize with a type discriminator. Clients need to tell the kinds apart after deserialization.

I make `UserAction` a `[JsonPolymorphic]` base with one `[JsonDerivedType]` per kind, using `nameof` as the discriminator. The common data lives as init-only properties on the base: `Timestamp`, `Server` as a `VideoServerDescription` (id plus title), `UserId`, `UserName` and `UserAddress`. The converter builds the specific record first and then stamps these fields on with a single `with` expression. That keeps every derived constructor down to its own payload and avoids repeating five arguments in eleven places. `Server` is non-nullable but has no natural default, so it gets `= null!`. The strings default to empty.

Channels are described with titles. Single-channel actions reuse `ChannelDescription` from the permissions models. The watched and exported lists need the audio flag too, so they get a small `WatchedChannelDescription(Index, Title, HasAudio)`. The pin switch carries `PinName` and the ran-event carries `EventName`. All titles are nullable because a cache may not know them, and a missing title should not fail the whole action. I name the SDK kind `UserControlledCameraAction` rather than mirroring the domain's "rotated". The snapshot kind keeps the existing SDK spelling "Snapshoot" so it matches `UserTookSnapshootActionFilter`.

The converter maps each domain type to its SDK kind. It looks up channel and server titles in the titles cache, pin names in `TryGetCameraOutPinsDescriptions`, and event names in `TryGetUserEventsDescriptionsAsync`. Any domain type it does not know is reported as unsupported and yields null instead of throwing. Because the converter's namespace already has its own "UserActions" names, it aliases the domain namespace. The new using directives for `VideoServersApi` and `PermissionsApi` bring in `VideoServerDescription` and `ChannelDescription`.

Tests should round-trip each kind through System.Text.Json via the base type and check that the discriminator and the derived type survive. They should check that the base fields come through after `with`. They should also check that unknown pins or events give null names and not exceptions, and that an unsupported domain action is reported and returns null.